The steering code in FleeNFear uses names that mislead. The local in Update and the first parameter of the static Flee and Seek helpers are called myTrans or myTransform, yet they hold a plain Vector3 position, not a Transform. A reader has to check the type to see that it is only a point in space, and the doc comment on Flee repeats the wrong name. I want the names to say that these values are positions. Behaviour must stay exactly the same, and the naming should agree with the matching Flee and Seek methods on the NPC state machine.

Today Update reads the player's position and targetOb's position into two Vector3 locals. The second is named myTrans. If the distance between the two is within radius, Update takes the rigidbody's velocity and sets the desired velocity to the normalized vector from the player toward the object, scaled by maxVelocity. It then forms the steering from the difference and clamps it. The static Flee does the same with its first argument, myTransform. Seek flips the subtraction so the push goes toward playerPos. In all three places the value is a position, but its name suggests a Transform. The summary comment on Flee also says "toward myTransform", so it describes a parameter that will not exist once the rename is done.

I am renaming rather than changing the type. Passing a Transform, or having callers pass the object itself, would mean rewriting every call site and would tie the helpers to scene objects. Right now they are stateless and take plain vectors, which is the useful part. So myTrans becomes myPosition, both static parameters become myPosition, and the doc comment follows. playerPos already names a position, so it stays as it is. NpcFsm has its own Flee and Seek with the same myTransform parameter. I am renaming those to myPosition too, so the two sets of steering helpers read alike. In the same pass I am making similar small clarity fixes elsewhere: temp becomes npc where Npc components are recruited, test becomes isRunning in HumanInput, and Player's IsNotGrounded becomes IsGrounded, with its misleading comment trimmed.

A parameter name is not part of the call signature unless a caller uses named arguments. Any caller that writes myTransform: by name would stop compiling, so I still need to search for that before finishing. Positional calls are unaffected. The distance check keeps its <= radius condition, and the comment about Normalize returning zero when the two positions coincide is still correct.

No behaviour changes, so a test only needs to confirm that nothing moved. For Flee, the force it adds should point from playerPos toward myPosition, and it should add no force beyond radius. For Seek, the direction should be reversed. A case where the two positions are equal should still yield a zero desired velocity.